The diagnostics upload path has tests at the controller level, but nothing checks the launcher's diagnostic panel itself. Nothing confirms that pressing "上传诊断" actually runs an upload through the controller, or that "复制报告码" then hands over the code the server accepted. A wiring regression in the panel could ship unnoticed, so the panel needs an end-to-end test.

The existing tests drive the controller directly, calling UploadAsync and checking controller.Result against the stub server. I want one test that goes through DiagnosticPanel. It should build the panel on a controller, show it, and find its ArtButtons by text. It invokes "上传诊断", waits until the controller is no longer Busy and has a Result, and asserts success. Then it invokes "复制报告码" and checks that the CopyRequested handler received the same code as server.Accepted.Single().Code. The wait is a bounded loop of Application.DoEvents plus a short sleep, capped at 1000 iterations, so a hang fails the test instead of stalling it.

The tricky part is the synchronization context. Under Mono, WindowsFormsSynchronizationContext posts continuations to the first thread that touched Windows Forms. An earlier test may have created that thread and then left it. The upload's await continuation could then never run, and the loop would simply time out. So I turn off AutoInstall and set a null context before creating the panel, which lets continuations run on the thread pool. I restore AutoInstall and the previous context in a finally block so later tests see the same environment. The test needs System.Threading and System.Windows.Forms imports. Whether the panel tolerates pool-thread continuations without cross-thread UI errors still needs a look.